Each drive family's code uses its own names for parameter value types: I32, Int, Number, Real, Bool, Bit, Bin32, Enum, BitField, None, Default, TOD and others. The same kind of value is spelled differently depending on which importer, adapter or view model produced it. Grid editing, pointer creation and value formatting end up comparing against family-specific names. Please move everything to one shared vocabulary for parameter value types, so that a decimal, double, binary or discrete-list parameter means the same thing whichever drive or file format it came from.

In this importer, `GetValueType` maps `typeCode` and `valueFormat` to a family-specific type. For typeCode 1, formats 0–9 give I32, 25–28 give Real and 11–24 give Time. Formats 34–37 give Bool, Date, String5 and Text, and formats 40, 41 and 42 give U32, U16 and I16. TypeCode 2 gives Enum, typeCode 3 gives BitField, and anything else gives None. Three downstream checks depend on this result. The signed-overflow folding in the value conversion runs only for I32. `DisplayDecimals` is set only for I32. The value list in field 9 is read only for Enum or BitField.

I move this mapping onto the shared vocabulary. Every integer flavour becomes `Decimal`, Real becomes `Double`, and Bool and BitField both become `Binary`. Enum becomes `DiscreteList`, String5 and Text become `StringAscii5` and `StringASCII`, and None becomes `Unknown`. I could keep the width-specific names and add aliases, but that keeps two vocabularies alive. The point is that grid, pointer and formatting code compares against a single name. The other adapters and view models move the same way: Int, Number and Source become `Decimal`; Bit, Bin32 and BOOL become `Binary`; TOD becomes `TimeOfDay`; IDX becomes `ParameterIndex`; NONE and Default become `Unknown`. The `BitPointerType` members are also renamed to `ParameterPointer`, `BooleanType`, `ConstantType` and `Undefined`. The remaining references across the project still need a sweep so nothing compiles against a removed name.

The merge is not purely cosmetic here, and I need to weigh the edge cases. Once the I32 check becomes a `Decimal` check, the int.MaxValue folding also applies to formats 40–42, which were unsigned or 16-bit before. A U32 value above int.MaxValue would now fold into a non-positive range. `DisplayDecimals` is also set to 40, 41 or 42 for those formats, which looks wrong for a decimals count. And format 34, once Bool and now `Binary`, now goes down the field-9 value-list path. Whether each of these matches how those parameters should behave needs a deliberate look, not an accident of the rename. The comment that still names Enum and BitField should also be updated.

Tests should pin the full mapping table: each format range and each listed format for typeCode 1, typeCodes 2 and 3, and the fallback to `Unknown`. They should also cover the converted value for an I32-format entry just above int.MaxValue. Finally, they should record the current outcome for a format-40 value above int.MaxValue, `DisplayDecimals` for formats 40–42, and the `ParameterList` contents for a format-34 entry. That way any behaviour shift from merging types is visible.